The keypad configuration form, Living_Tastiera, does not compile. Its partial class declares the same fields in more than one part: the USB write constants, the RAM image, the keypad table, the client record, the description box, the macro and parameter combos, the option check boxes and the two numeric controls. The compiler rejects these duplicate member definitions. Other forms, including Living_Monitoring, Living_Stampe_ALL and Living_Uscite, have the same problem. Each of these classes should declare every member exactly once, so the solution builds again. The forms should behave and look exactly as they do now.

Living_Tastiera is a partial class, and this part repeats a long run of field declarations that I expect another part already provides, probably the designer file and the hand-written code that owns the data. Duplicated names include the three USBCOM_WRITE_* constants, _ram, _TASTIERE, _Cliente, tbDescr, ucTipoTastiera, cmbModello, ultraExpandableGroupBox1, the ucmacro1–12 and ucpar1–12 combos, the eight option check boxes, nudIsteresi and nudTaratura. Two declarations of one name in a single class make the build fail. The fix is to keep exactly one declaration of each member across all parts. Nothing else in the class needs to change.

The question is which copy to keep. A designer-managed control belongs in the file the designer regenerates, or the next save in the designer will bring the duplicate back. So in this part I remove the control fields and keep ultraGroupBox4, grpSondeTermiche and grpModuliDomotici. The part that declares _TASTIERE drops its own ultraGroupBox4, tbDescr, components and similar fields, so each name survives in exactly one place. For _ram I still need to check which part ends up holding the single declaration. Dropping it everywhere would break every use of the RAM image. I also keep the constant values unchanged in their surviving declaration, because the USB write commands depend on them. The same reasoning applies to the other forms: Living_Monitoring's state fields and controls, Living_Stampe_ALL's _DatiGlobali, _Cliente and _Tag_Ram repeated across its report files, Living_Uscite's grid and list fields, and the scenario form's toolStrip1, tcRiepGenerico, txtIDScenario and cmbUscita30.

There are two ways this could go wrong. A duplicate may differ in access level, for example public versus private, and keeping the wrong copy changes who can see the member. A field may also end up declared nowhere. The main test is that the whole solution compiles. After that, I open each affected form in the designer and check that the controls still appear and stay wired. A quick run of the keypad form should show the same macros, parameters and options being read and written as before.